The type well manager grid has three bugs. Turning on the filter record option shows label icons, and turning it off shows the filter row. The guard against deleting a type well's last segment catches only exactly one segment. After a duplicate-name warning, the edited cell keeps the rejected text. Filtering, segment deletion and duplicate rejection should all behave as users expect.

In the property-changed handler, when IsFilterRecordVisible changes I set dataGrid.FieldLayoutSettings.FilterUIType from a ternary whose branches are swapped. True yields LabelIcons and false yields FilterRecord, so the toggle does the opposite of its name. Swapping the branches is the whole fix. In the segment delete path I copy Model.Segments to a list and refuse when Count == 1. An empty list slips past that and goes on to a removal that cannot make sense. Changing the check to <= 1 refuses both cases with the same "Type well needs at least one segment." message.

The duplicate-name branch already sets AcceptChanges to false and Cancel to true. Between the two, it writes e.Editor.Text back into e.Cell.Value, which pushes the rejected name into the cell before the cancel. I'm dropping that assignment so the cancel restores the old value. Tests should check that the toggle shows the filter record when true and label icons when false, that deletion is refused with zero or one segment, and that the cell keeps its prior name after a duplicate is rejected.